The CAN receive path breaks under concurrent use. The timer thread that reads incoming messages and callers that poll for buffered messages by base ID both use a plain dictionary with no synchronization. This can throw or corrupt state while a new base ID is being registered. When several requests are waiting for replies at the same time, finishing one request can remove a different caller's pending entry. That caller then misses its answer, and stale entries pile up. Polling, receiving and request/reply should work correctly from multiple threads.

Today the timer thread's receive handler checks `Data.ContainsKey(baseId)`, creates a queue if none exists, and enqueues the message. `GetMessageIfAvailable` does `ContainsKey` and then indexes `Data[baseId]` from the caller's thread. `Data` is a plain `Dictionary`, and its own doc comment says it is read without a lock. A write that resizes the dictionary while another thread reads it can throw or return garbage. There is also a check-then-index gap on the reader side. The queues inside are `ConcurrentQueue`, so only the dictionary itself needs protecting. I'll take a lock on `Data` around the create-and-enqueue step. On the read side I'll lock only long enough to call `TryGetValue` and get the queue out, and then dequeue outside the lock. Holding the lock through the dequeue isn't needed, and releasing early keeps the timer thread from waiting on pollers. The doc comment on `Data` has to be updated to describe the new locking.

The bigger bug is in the request/reply path. After the wait, the code calls `MessagesAwaitingReply.TryTake(out _)`. Given `TryTake` and `Add`, that collection is probably a bag, so this call removes an arbitrary item, not necessarily `awaiting`. With two outstanding requests, one caller can pull out the other's entry. The other entry then lingers and can soak up a later matching reply, because the receive side completes the first unanswered match. Bags don't support targeted removal, so I'll drain items under a lock until I find `awaiting` by reference, and then put the others back. Switching to a different collection type would be cleaner. But other code that adds to `MessagesAwaitingReply` would need changing too, and I'd rather keep this change contained. The receive handler's `FirstOrDefault`/`SetAnswer` block takes the same lock. That way it never sees the collection half-drained and misses a waiter that is temporarily out of it.

Edge cases: if `awaiting` isn't found, `removed` stays false and the method reports failure even when `Answer` is set, which matches the old intent of requiring a successful take. Re-adding items can change the bag's internal order, and that order decides which of several duplicate waiters the next matching reply completes. I still need to check where items are added to `MessagesAwaitingReply`. An unlocked `Add` during the drain is harmless to correctness, but it would be more consistent to lock there as well. Any other reader of `Data` should also take the lock.

Tests should cover two things. First, several concurrent requests, including duplicates for the same register, should each get their own answer and leave `MessagesAwaitingReply` empty afterwards. Second, heavy polling of `GetMessageIfAvailable` while the receive path registers new base IDs should never throw and should lose no messages.